The power-up spawn point script is harder to read than it should be. Every use of the effect manager spells out the full generic singleton form, and the local variable holding the level model is misspelled ("infinit"). Please tidy this up so the effect manager is accessed the plain way and the local has a clear name. Spawning behaviour must not change: the distance gap, the random pick, the pooling and the free-on-disable logic should all work exactly as before.

Right now `OnDisable` checks `MonoSingleton<EffectManager>.IsQuiting` and then returns the current power-up through `MonoSingleton<EffectManager>.Instance.FreeObject`. `OnBecomeActive` gets the pooled object from `MonoSingleton<EffectManager>.Instance.CreateObject`. The level model lives in a local called `infinitLevelModel`, which is used four times in the spawn check and in the update of `LastPowerUpSpawnDistance`. None of this is wrong at runtime. It is just noisy, and the typo makes the method read worse.

`EffectManager` probably derives from `MonoSingleton<EffectManager>`. If so, C# resolves the inherited static members through the derived type, and `EffectManager.Instance` and `EffectManager.IsQuiting` point to the same members. I still need to confirm that inheritance before relying on it. That lets the fix stay inside this file.

I could cache the manager in a field or add a using alias, but I prefer not to. A cached reference could go stale or trip over the quit-time guard in `OnDisable`, and an alias only hides the verbosity instead of removing it. For the local I'll use `levelModel`, which is short and correctly spelled. It is just a copy of `infiniteLevel.Model`, so renaming it has no effect beyond the method.

The logic has to stay exactly as it is. That covers the `== 0.0f` first-spawn case, the strict `>` against `_seperationDistance`, the `Random.Range(0, 100) % _powerups.Count` pick, and renaming the object to its key so `FreeObject` returns it under that key. A quick check should pin this down. A spawn should still happen on the first activation and only after the gap is exceeded, and disabling the spawn point should free the object back to the pool unless the app is quitting.